Placements that come back from the web service can't be turned into local placement business objects today. The placement mapper only converts one placement business object into another, so web-sourced placements have no path into the local cache. Sync of bills needs those rows. A web placement should map into a PlacementBusiness in a given context, and a list of them should map as a list. Missing optional master or group references should become empty GUIDs.

PlacementMapper currently implements IItemAsyncMapper only for PlacementBusiness to PlacementBusiness. Its list method relies on MapperUtilities.MapListAsync with the mapper passed as `this`. When placements arrive as WebPlacement objects, no mapping exists, so whatever consumes the web data cannot convert them. The simplest fix matching the existing pattern is to have the same class also implement IItemAsyncMapper<WebPlacement, PlacementBusiness>. That way the shared Instance serves both directions and MapperUtilities.MapListAsync resolves the new overload through `this`, with no separate mapper class or one-off conversion code at call sites. The mapping is purely field copying, so returning Task.FromResult keeps it synchronous underneath.

Edge cases: a null source returns a null task result rather than throwing. A null destination gets a fresh PlacementBusiness for the context. The context GUID is always overwritten. MasterGuid and GroupGuid on the web type are nullable, so they fall back to Guid.Empty. The number goes through SetNumber rather than a plain property, probably because the business type controls how it is stored. Guid, Modified, Status, ItemCount, Price, ExtraPrice and Title copy straight across. A test should check that a null source gives null. It should check that missing master or group GUIDs become empty and that an existing destination is reused with its fields replaced. It should also check that the list overload maps every element.